Calibration does not really correct a seated player's height. It moves the tracked head itself, so what gets saved is just the head's own pose (0, 1.7, 0 in the test rig). The hands are left behind, and a device that keeps placing the head would undo the move anyway. A seated player who calibrates should end up with the head at standing height (1.7), and the saved offset should be the correction (0.5), not a copy of the head pose.

Today the test host's Rig puts Head and both hands directly under the Player object. The Calibrator moves whichever child of the rig carries ChildToAlign, and that is the head. Offset and Rotation are the head's own local pose. So the calibration test saves "0,1.7,0" whatever height the player is at, and it cannot tell a seated player from a standing one. It also writes over the very transform the device drives, and the hands don't follow. The fix is to give the rig a tracking space between Player and the tracked objects. The device keeps moving Head, LeftHand and RightHand inside it, and calibration moves only the space. I'll add TrackingSpace in Rig, parent the head and hands to it, and update the Calibrator's comment. ChildToAlign probably has to sit on the tracking space, and the real scenes need the same layout; both still need a look.

The test should pin down four things. A zero offset leaves the head at (0 1.7 0). Simulating a seated head at 1.2 and letting go of a grip early saves nothing and leaves the timer empty. A full hold with both grips brings the head to 1.7 and saves 0.5 as the offset. The settings still end in Standing, and the scene returns to _Option.